The web controllers still import the `DALTATOWebClients` namespace and carry the `DALTATOAuthorizationActionFilterBefore` attribute, even though the shared libraries are being renamed from the DALTATO prefix to SST. While the old names remain, the academic sponsor role controller (Index, read, save and delete actions) will not build against the renamed libraries. It should reference the SST-named web clients namespace and authorization filter. Behavior must not change: every action stays guarded and audited as before.

Right now this controller pulls in `DALTATOWebClients` and puts `[DALTATOAuthorizationActionFilterBefore]` on Index, AcademicSponserRole_Read, both Save overloads and Delete. Index also keeps `[Audit]`, and the POST actions keep `[HttpPost]`. The shared libraries are moving to the SST prefix, with `SSTWebClients` and `SSTAuthorizationActionFilterBefore` in place of the old names, so these references have to follow. Sibling controllers in WorkFlow and WFAcademic are getting the same treatment, including `SST.Integration.*` and `SSTArchitectureBase.Paging`. This file only uses the web clients namespace, so the using change and the attribute renames are all it needs. I am not putting in aliases or keeping both names. A half-renamed codebase would be harder to follow, and the old types probably won't exist after the rename.

The one thing that really matters is that no action loses its authorization filter. A missed attribute would leave that action unguarded, so I swap each one in place and leave the other attributes and the method bodies untouched. I still need to check across the project for any leftover DALTATO references, such as views, `web.config` namespace lists and other areas. I will leave `DALTATOArchitecture.Singleton`, which another controller still imports, until its library is renamed. For verification, the solution should compile. A quick check should also show that unauthorized requests to these actions are still rejected by the renamed filter.